The report forms' fallback path, which records a generated PDF in the pdf_lists table after an exception, calls the data-access helper by the misspelled name insertdate. The helper is meant to be called insertdata, and every report should call it under that corrected name, so that the fallback that records the report still builds and still inserts the pdf_lists row as before.

In this report, the catch block that runs after the main save attempt fails builds an insert into [pdf_lists]. It carries the report title 临床记忆量表-乙套结果分析报告单, the patient number and name, the logged-in user's id and full name, the test date, localPathNew, jiuzhenkahao and ksnum. It passes that statement to hc.insertdate. The name reads as a typo of "insert data": the SQL inserts a row, and the test date is only one of the values it carries. So the data-access helper probably gets the corrected name insertdata, and every call site has to follow in the same step, or the project will not compile.

I am changing only the method name. The SQL text, the column list, the SqlText wrapping and the date formatting stay exactly as they are. Keeping an old alias instead of updating callers would leave the confusing name around. Other report classes call the same helper through differently named instances such as cobras, csharp, ss, hs, DataAccess and ixteZa, so I still need to search the whole project for any remaining insertdate. The build itself is the main check. A test, if one exists, should force the catch path and confirm that a pdf_lists row is still written with the same values.